In the final boss's test scene, the phase 3 firewall walls have no real turret. Each wall only has a fixed "shot" object that tests poke by hand. Phase 5's core never actually attacks either; tests kill the space player by forcing death. As a result, the tests never show that the turret appears, tracks the cursor and fires, or that the core's bullets cost the player lives. I want both phases to use their real attackers and the tests to lose lives through those attackers' projectiles, so the hazards themselves are covered.

Today `LoseCursor` waits up to 5 seconds for `cursor.canDestroyBricks`. It then sends `OnTriggerEnter2D` with the cursor's collider from `Named("TurretShot")`, a static node under each wall. The phase 3 test does the same directly, twice, to check that only one life is lost. In phase 5, `LoseAllLives` waits for the death sequence's `isDying` to clear and then calls `damageable.ForceDeath()` once per life. Neither path goes through anything that moves or fires, so neither says anything about the real attackers.

The scene is being rebuilt around real hazards. Each wall gets a turret that pops in, follows the cursor and spins its shots at it until the wall stops. Those shots come from a `TurretBullet` prefab with a trigger collider, a `CursorHitter`, a `Despawner` and a `ProjectileObject`. The old `TurretShot` node goes away, so the name lookup will no longer resolve. In phase 5 the core gets its attacks' warning, bullets and ring. The space player gets a trigger hurtbox carrying `PlayerHittable`, and every damage received plays the death sequence. `ForceDeath` would skip that hurtbox entirely, so it can't stay as the way lives are lost.

I'll add a small `Shoot` helper. It finds a live `ProjectileObject` and sends `OnTriggerEnter2D` from its game object with the cursor's collider, standing in for the physics engine's call as before, but from a real projectile. Phase 5 does the same against the hurtbox's collider. I prefer delivering the trigger message myself over waiting for an actual overlap. A real overlap would depend on the physics step and on aim, which probably isn't deterministic in this host. The deliberate message keeps the test about what happens on contact.

Projectiles come and go: they despawn, and there are gaps between spins and between rounds. Each wait therefore also requires that a `ProjectileObject` exists before shooting. In phase 3 I keep `canDestroyBricks` in the condition, since the cursor is out of reach until it has blinked back. In phase 5 I wait on `!damageable.isInvincible` instead of `isDying`. A hit during invincibility presumably doesn't count, and the loop must not burn iterations on it. The core's rounds of attacks take longer to produce bullets than a forced death, so that wait grows to 15 seconds. The two back-to-back shots in phase 3 stay, to keep pinning that the second shot lands while the cursor is untouchable.

For the turret itself, I set the mouse to a fixed position, (1300, 300), before phase 3 starts, so the cursor sits somewhere known for the turret to follow. Within 1.1 seconds a projectile should exist, and at that point the test checks three things. First, the `FirewallTurret` under Wall1 has popped in, with a local scale of one. Second, its x matches the cursor's to three places. Third, the first shot's velocity is `Vector2.down * 6f`, the opening shot of the spin flying at the cursor. Once the game-over screen is up, the turret's scale should be back to zero, which shows it pops out when the wall stops. The retry and give-up checks after that stay as they are.

The test name changes to say the turret shoots the cursor out of lives, and the phase 5 helper's summary now describes bullets meeting the player instead of a dash. The player's `EntityTag` with key "player" is probably what the core's attacks aim at; that is worth confirming when wiring the rounds.